The debug wire grid drawn around the origin in the ElteRia scene has its extent and line spacing hard-coded as ±2000 and a spacing of 500. The numbers are repeated across three nested loops. Adjusting the grid to a different world scale means editing every occurrence by hand, and it is easy to leave one out. The grid's extent and spacing should each be set in one place.

Right now three pairs of nested loops each sweep two axes from -2000 to 2000 in steps of 500. For every point they call lineManager.AddLines with a white line spanning the third axis from -2000 to 2000. That gives a lattice of lines parallel to Y, to X and to Z. The magic numbers show up in every loop bound, every step and every endpoint. I'll replace them with two named values, Size and Increment, and use them throughout. The loops are simple enough that pulling them into a helper with a direction parameter isn't worth it. Named values keep them readable. Size and Increment are probably best as fields or constants on the class so they can be tuned. I still need to check whether they already exist there or have to be declared.

Edge cases: Increment has to be positive, or the loops never end. If Size is not a multiple of Increment, the outermost lines stop short of +Size on the swept axes while the spanning lines still reach ±Size, so the lattice looks uneven. The loop variables are int, so both values have to be integers. A check should confirm that the default values still produce the same line count and endpoints as the current grid.